The row class still carries two internal accessors, CellBlocks and CalcReferences, that expose its private cell-block and calc-reference collections as enumerables. Nothing is meant to need them any more, so they should go, leaving the class's internals reachable only through its narrower methods.

The row class keeps its cells in _blocks and, lazily, its calc references in _calcReferences. CellBlocks returns _blocks.Values. CalcReferences returns an empty array when _calcReferences is null and its values otherwise. Other code can still get cells through GetCellsWithData, which filters by column range and formatting, and calc references through the per-column method that creates them on demand. The two properties look like leftovers. Keeping them invites callers to walk the raw storage and depend on how the row stores its data.

I plan to delete both properties and keep the targeted accessors as they are. Before that I still need to search the project for any caller of CellBlocks or CalcReferences. A caller that walks every calc reference would have to iterate through a narrower API instead. If the build succeeds after the removal, that confirms nothing depends on them. Tests that cover cell enumeration and calc-reference creation should keep passing unchanged.